In the warehouse growth/enhancement lists, the units of a stack can end up with the same id as units of another stack. A stack without a uid, or a long uid, breaks this. Then choosing units for reinforcement picks the wrong ones or fails. Every listed unit needs an id of its own.

Today each unit of a seed or enhancement stack gets an id built by taking the stack's uid as text, appending the loop index, and passing the result to long.Parse. The digits run together, so different stacks can produce the same id. Uid 1 at index 10 gives 110, and so does uid 11 at index 0. A stack the server adds without a uid is worse. Its index alone becomes the id, so its eleventh unit is 10, the same as uid 1 at index 0. A long uid can also overflow long.Parse. The same pattern appears in the two ship-side lists, so I am changing all three together.

Rather than try another way of combining uid and index, I use the unit's place in orgItemList and make it negative: -(orgItemList.Count + 1). Each unit then has a distinct id within the list. Being negative, it should not clash with the positive uids of crews and ships. I still need to check that nothing parses this id back into a stack uid.

The test should mirror the bad case. It needs eleven units of a stack with no uid, plus one stack with uid 1. It should select the uid-1 unit and the eleventh no-uid unit, and then assert that both are chosen.